On the open requisitions list, applying a filter while a page is still loading does nothing: the filter request is silently dropped, and the list then shows the unfiltered results from the earlier load. Also, once a filter is active, loading further pages goes back to the session's default vendor and requisition type instead of the chosen filter. Users should always see results for the filter they just applied, and paging through a filtered list should keep using that filter.

`DisplayViewOpenRequisitionListPage(fromFilterPage)` allows one request at a time. If `IsBusy` is set it just returns, whatever the caller wanted. So a filter applied mid-load is lost, and the in-flight response writes `RecordCount` and the list as if nothing changed. Separately, whenever `isFromFilterPage` is false the request builder overwrites the vendor and `RequisitionTypeID` with the `App.UserSession` values. That happens even when `IsFromFilter` says a filter is in effect, so a later non-filter call such as paging drops the filter criteria.

I don't want to lift the single-request guard or cancel the running call, since the callback design depends on it. Instead I'll note in a field that a filter request arrived while busy. When the current response comes back and that note is set, the callback returns early so the stale result is not applied. The `finally` still runs because the return sits inside the `try`. After clearing `IsBusy`, the `finally` resets the note and calls the method again with `true`, so the filter runs with whatever `FilterOpenReqVM` holds at that moment. Only filter requests are remembered this way; ordinary reloads hit while busy are still just skipped.

For the criteria, the session defaults should apply only when neither `isFromFilterPage` nor `IsFromFilter` is set. The filter-page branch becomes `else if (isFromFilterPage)`, so with an active filter and no new filter input, `FilterViewOpenRequisition` keeps its earlier values.

A test should start an unfiltered load, apply a filter before it completes, and check that the first response does not update `RecordCount` or the list and that a filtered request follows. It should also check that a later non-filter call with `IsFromFilter` true keeps the filter's vendor and type.